Setting up the plugin on a cash desk has two problems. If the setup code cannot be read, is rejected, or no settings come back, the plugin still records the setup as completed and goes on to connect with empty settings. A failed setup should instead stay not completed, so the setup button works again. Also, only the terminal where setup was done gets the settings. The other terminals in the same group have to be set up by hand. A successful setup should reach the rest of the group, and a non-main terminal that has never been set up should take the main terminal's settings when it starts.

In the setup handler, when setting_completed is false, Configure(ctx) is called and its outcome is thrown away. The response stays a freshly created, empty ConnectResponse. On that path the error string is never assigned, so the later check on error always passes. The handler then marks setup as completed and calls ConnectToWebsocket. That happens even when Configure logged "Не удалось считать код" or "Не удалось получить настройки" and returned early, or hit its catch block. The existing comment above the error check already describes this. The result is a terminal that believes it is configured when it is not.

The smallest fix is for Configure to report what it got. I'll change it to return the ConnectResponse on success and null on each early exit, including the catch. The caller then assigns the result to response and returns as soon as it is null, because Configure has already logged the reason. I could add a second out parameter or a success flag instead. But the caller already holds a response variable for the GetSettings branch, so returning the response keeps both branches shaped alike. With that in place, the Configure path no longer reaches the error check after a failure, and I'll reword the comment to match.

For the group, the pieces already exist: SyncSettings pushes settings to the group's other terminals, and GetSettingsFromMainTerminal asks the main terminal for its settings. What is missing is the receiving side, so I'll add RegisterSettingsOperations. It registers two external operations under serviceName. The send operation deserialises a string dictionary and passes it to SaveSettings. The get operation returns every string-typed property of Settings.Default as JSON. The method returns a CompositeDisposable of both registrations. Startup pushes it onto subscriptions so it is released together with everything else. I'll make it internal static so a test can register it on each terminal of an in-memory host. Configure calls SyncSettings(connectResponse.settings) after saving the settings, hash and token, and only on success, so a failed code never spreads.

At startup, a terminal whose setting_completed is false and whose id differs from the group's MainTerminal calls GetSettingsFromMainTerminal. That call runs before the reconnect check. If MainTerminal is null, the comparison with ?. is not equal, so the fetch is still attempted. GetSettingsFromMainTerminal logs and swallows its exception, leaving the current settings untouched, which is acceptable. The get operation sends only string properties, so collection settings such as pos_inn do not travel. Whether fetching also makes the terminal reconnect at once depends on what GetSettingsFromMainTerminal does with setting_completed. I still need to look at that.

Other things to confirm: serviceName and the two operation-name fields are the ones SyncSettings and GetSettingsFromMainTerminal already use. SaveSettings also needs to cope with keys it does not know. The new using for System.Reactive.Disposables supplies CompositeDisposable. YandexEdaClient's Connect and GetSettings also need real bodies for any of this to be exercised against a service.

A test should pin down the following. Connect returns 401 for a wrong code, and settings, hash and token for the right one. GetSettings answers only the issued token. With the operations registered on all three terminals of a host, SyncSettings from the main terminal logs "Sending settings to" Касса 2 and Касса 3 but not Касса 1, and pos_id actually changes. Another test should check that a rejected code leaves setting_completed false.